The default work queue is recognised in `WorkQueueListItem` by comparing its Id against a bare literal `1L`. The same kinds of hard-coded magic values appear elsewhere in the common library. These special values should be defined once in a shared place. That way the meaning is explicit and a change can't leave copies out of sync.

Right now the `WorkQueueListItem` constructor sets `IsDefault` by checking `1L == workQueueViewModel.Id`. Only the comment above it explains that queue 1 is the default. Other code probably relies on that same Id, and a duplicated literal gives no hint of that link. The same pattern shows up in sibling classes: a command timeout of 180, warehouse Ids 1 and 2, and a reference length limit of 500. I'm moving all of these into the shared `GalmeRo.Common.Constants` namespace. Here the comparison will read against `WorkQueues.DefaultWorkQueueId`, which needs a `using` for that namespace.

The constant has to stay a `long` equal to 1, or `IsDefault` changes meaning. I'm leaving the comment in place for now, though it could mention the constant later. A test should confirm that a view model with Id 1 produces `IsDefault` true and any other Id produces false. Other hard-coded uses of 1 for the default queue probably still need a search.